Undoing a paste on the flowsheet does not reliably remove what was pasted. The undo step is recorded before the paste runs, so it cannot know which new objects the paste created. Undo of a paste should remove exactly the pasted objects and leave the original ones. Redo should bring the paste back. This keeps copy/paste from leaving stray models behind.

Today PasteSimObjectCmd calls simulation.UndoRedoService.TrackCopyPaste(pasteSource, work, flowsheet) first and only then calls flowsheet.Paste. Paste returns the objects it created, but that result is thrown away. The tracked change therefore has only the paste source and the incoming work item, with no names or object ids of the new objects. The undo engine records the paste as the removal of the pasted objects, taken from work.NewItems, so it needs those identities before TrackCopyPaste runs. The fix is to paste first, build work.NewItems from the result as ItemMsg entries with Name, ObjectId and ItemType set to ItemTypeString, then track and commit. All of this stays inside the same RequiredSimLocker. I would rather hand the engine the actual results than have it re-parse the paste XML or diff the flowsheet before and after, because only Paste knows the generated names. I add the System.Linq import for the projection.

A test should copy a single valve V1 and paste it through this sequence, then check that two models exist. After undo only V1 should remain, and after redo there should again be two models. If a paste creates nothing, NewItems would probably be empty, and that case is worth a look.